The personalised SMS page tests and the SMS page tests each declare their own private path to the shared contacts spreadsheet under the test output's data folder. When the fixture moves or gets renamed, every copy has to be changed. The path to this spreadsheet should be defined once, in the shared UI test helper, and used by every test that loads it.

GxhPageTests and SmsPageTests both have a static readonly Xlsx field. Each builds the same path from AppDomain.CurrentDomain.BaseDirectory, "data" and "contacts.xlsx". GxhPageTests passes it to ui.OnFile before clicking btnExcel_SelectedFile. It then checks that the sheet combo shows "联系人" and "其他" and that txtExcel_File holds the path. It is also passed when the Test form's btnMobileExcelInput imports mobiles. SmsPageTests passes it while picking a file through the "选择文件" button. The duplication isn't a bug. It is drift waiting to happen, because the fixture is one file that all of these tests agree on.

The Ui helper already owns the file-dialog queue that OnFile feeds, so it is the natural home. I'll add a public static readonly Xlsx there with a short summary of what the workbook holds. Then I'll drop both private fields and point every call site at Ui.Xlsx. Ui lacks a using for System.IO, so I'll fully qualify System.IO.Path instead of adding an import. The resolved path stays the same, so nothing the tests do or assert changes, including the exact text check on txtExcel_File. There is no new behaviour to pin down with a test. It is enough that the existing sheet-list, file-textbox and mobile-import assertions still pass.